The drive snapshot record that the health-check task fills in uses fields named a, b, c … m. Nobody can tell which one holds the temperature, health, serial number or drive letters without tracing every assignment. This has made the alert checks and the record lookup hard to read and easy to get wrong: a mix-up between, say, health and performance would go unnoticed. The fields should have names that say what they hold, such as name, capacity, temperature, health, performance, letters and serial number. The task's behaviour, including alerts and record matching, must stay exactly the same.

Right now HealthCheckTask writes a refreshed DriveSnapshot by assigning to fields named a through m. From the right-hand sides I can work out what each one is. a gets hddName, b gets capacity and c is set to true. d gets workTime and e gets temperature. f and i get reader.DetailedInfo and reader.Attributes. g gets reliability and h gets performance. j gets the drive letters, l gets DateTime.Now, and m gets the trimmed serial number. CheckAlerts then reads h, e, g and a, and another method reads j to rebuild the record's drive list. FindRecord compares against m. None of these names says anything, so every reader has to rebuild this mapping in their head.

The need is readability and a lower risk of mistakes. CheckAlerts compares record.h against the performance threshold and record.g against the health threshold. With single letters, swapping those two would look just as plausible as the correct code. I'll rename the fields to Name, Capacity, IsSmart, WorkTime, Temperature, DetailedInfo, Health, Performance, Attributes, Letters, ReadTime and SerialNumber. Each name follows what is actually assigned, not what I might guess. For example, g takes reliability, but it is the field the health alert reads and whose value appears in the "health is critical" message, so Health fits how it is used. c is always set to true at this point, which probably marks a SMART-capable drive, so I'll call it IsSmart. I still need to confirm that against the places where it is read.

I could add well-named properties that wrap the old fields and leave the fields alone. That would keep two names for the same data, and the opaque ones would linger. A straight rename of the fields on DriveSnapshot is cleaner. The compiler will then flag every use I miss. There is no k in this code. There is probably another field in that gap that is used elsewhere. It needs a look so that it also gets a real name and doesn't end up the only letter left.

Behaviour has to stay the same. Each alert keeps its comparison direction: performance below its threshold, temperature above its threshold, health below its threshold. The Performance and Health values are still cast to int in the messages, and Temperature still goes through TemperatureConverter using the current scale. SerialNumber still stores reader.SerialNumber.Trim(), and FindRecord still uses the same equality check. I won't change trimming on either side in this pass. The UpdateFreeSpaceAlerts call and the comment above it stay where they are.

Beyond this file, the DriveSnapshot class itself has to change, along with every other reader of these fields, most likely the UI that shows drive details. I also need to check whether snapshots are saved somewhere by field name. If they are, a rename could stop saved data from loading, and that would need a mapping or a migration step.

A test should fill a snapshot from a fake reader and check that each named field holds the value it came from. It should check that a record is found by its trimmed serial number. It should also drive CheckAlerts with values just past each threshold, and confirm that the performance, temperature and health notices fire and show the drive name and the correct value.